The HideShot plugin no longer builds against the current Quaneren framework. Several framework names it uses are gone. These include the brush type values, the geometry draw methods, the stroke width options, the perimeter types and the selection render options. The paint layer visual and its sibling visuals no longer compile. I want the plugin to build again against the framework as it is now. Paint strokes, fills, perimeters, zones and markers should render as closely as possible to how they did before, so users do not notice a difference. This matters because nothing in the plugin can ship until it compiles.

The paint layer visual switches on `layer.BrushType` with `BrushType.Brush` and `BrushType.Marker`. The brush case draws round-capped strokes and adds a filled circle for a single point. The marker case uses flat caps and takes `First` of the points. `GetStrokeStyle` mirrors the same two cases to build `StrokeStyleProperties`. The strokes use `GeometryDrawMethod.Stroke`, the fills use `GeometryDrawMethod.Fill` with `GeometryStrokeWidthOptions.ZoomDependent`, and the visual reports `ElementPerimeterType.Image`. None of these names exist in the framework any more, so the file fails to compile.

The cause is a rename on the framework side, not a bug in our drawing logic. The painting tools also have to compare against `BrushType.Circle` where they use `BrushType.Round`. So I map each old name to its current equivalent. Brush becomes Circle and Marker becomes Square, because the round versus flat cap behaviour matches those names. Stroke and Fill become Stroked and Filled, ZoomDependent becomes `UseStrokeWidthFromElement`, and Image becomes `ElementPerimeterType.Rectangle`. I could add local aliases or an adapter enum to keep the old names, but that only hides the drift and would need the same upkeep on the next framework update. Following the framework directly is simpler. I also need a using for `Quaneren.Presentation.Core`, probably because one of these types now lives in that namespace.

The stroke width option is the mapping I trust least. I am not certain that `UseStrokeWidthFromElement` behaves like the old ZoomDependent under zoom. For these fills the width is 1 and the method is Filled, so any difference is probably invisible, but it still needs a look. Likewise, switching the perimeter type from Image to Rectangle may change how selection or hit areas are computed. Since this visual is a paint overlay, I expect a rectangle to be the right fit, but I should confirm it. The cap logic itself stays the same: Circle gets round caps and Square gets flat caps.

The same rename reaches the other HideShot visuals, and I have to update them together or the plugin still will not build. The perimeter, zone and marker visuals use the old draw methods, width options, perimeter types and `SelectionStateRenderOption` values. The painting tool and the paint tool settings compare against the old `BrushType.Round`. Comments that name the old enum values should be updated with the code, so they do not describe options that no longer exist.

A test should check that `GetStrokeStyle` returns round start and end caps for Circle and flat caps for Square. It should also render a single-point Circle layer and confirm it gets the filled cap. A multi-point Square layer should produce one stroked geometry with the layer's width and colour. The test should also assert that the visual reports `ElementPerimeterType.Rectangle`.